Cloning a COMServerClient currently leaves the original and the clone sharing one server reference. When either one is released or disposed, the other is left holding a dead COM object. Each clone should be able to keep using its COM server independently after the other goes away.

Right now Clone calls base.Clone and then assigns this.m_Server directly to the clone. Both clients end up with the same runtime callable wrapper. If one client calls Marshal.ReleaseComObject or FinalReleaseComObject on that wrapper during disposal, the other client's calls fail. The existing comment even admits this. The clone needs its own reference. For COM objects, I get an IUnknown pointer through Marshal.GetIUnknownForObject, store it in the clone's m_IUnknown, and build m_Server from it with GetObjectForIUnknown. Because the clone holds its own AddRef'd IUnknown, the server stays alive until the clone gives it up. Non-COM servers, and a null server, keep the plain shared assignment, because the null check or Marshal.IsComObject would be false for them and there is nothing to reference-count.

GetObjectForIUnknown probably hands back the same cached wrapper inside one apartment. So I still need to check that the cleanup path releases m_IUnknown with Marshal.Release and does not fully release the shared wrapper. The field m_IUnknown must already exist on the class. A test should dispose the original client and then call through the clone's server, and also dispose both without a double-release fault.